The professional commission notice form writes only some client, architect, representative and company fields into its XML through the text-escaping helper. Names, addresses and municipalities are escaped. NIF/DNI, phone, postcode, province, college number, CIF and registry number are inserted raw. When one of these holds an ampersand or angle bracket, for example a company phone stored as "986 & 600 <2>", the generated XML breaks and the document either fails or comes out garbled. Every free-text value should be escaped the same way, so the printed notice shows exactly what was entered.

The form builds its XML by string concatenation into cadena_xml. For each client, architect and representative, and for the company block, it appends tagged values. Some of them already go through Global.funciones.clase_xml.pasar_texto_a_texto_xml: nombre_cliente, domicilio_cliente, municipio_cliente, nombre_arq, domicilio_arq, nombre_representante, domicilio_representante, nombre_sociedad and domicilio_sociedad. The others are concatenated as they are: dni_cli, tlf_cli, cp_cli, provincia_cli, dni_arq, num_col_arq, cp_arq, tlf_arq, dni_rep, cp_rep, tlf_rep, cif_sociedad, numero_colegio_sociedad, cp_sociedad and telefono_sociedad.

The cause is simply that this code treats identifiers, phones and postcodes as if they would never contain markup characters. They are plain text columns in Agentes_LOE, so nothing prevents a user from typing "&" or "<" into a phone or NIF field. Once that happens the XML is no longer well formed, and whatever later parses or transforms it fails or drops content.

The fix I want is the least surprising one. I will wrap every one of those raw values in the same pasar_texto_a_texto_xml call already used on the neighbouring lines. One alternative would be to switch to an XmlWriter or build the document with XElement, which escapes automatically. That would mean rewriting the whole method and its loops, and the rest of the file keeps using this concatenation style. Another would be to sanitise the values when they are read from the data set, but the same variables might be reused elsewhere where the raw form is wanted, so escaping at the point of output is the safer boundary. I should check that nothing downstream already unescapes or double-escapes these particular tags. Since the name fields go through the same helper and come out right in the document, the phone and CIF fields should behave the same.

On edge cases, most of these values are usually empty strings or plain digits. I should confirm pasar_texto_a_texto_xml handles an empty string and returns it unchanged, which it probably does given it is already applied to optional domicilio fields. If any of these variables could be Nothing, concatenation tolerated that before. I need a quick look at whether the helper copes with Nothing too, or whether the variables are always initialised to "". Characters outside the markup set, like accented letters in a province name, should pass through unchanged. Presumably accented names already go through the helper fine.

Nothing else in this method needs to change. The tag names and their order stay as they are, so any template consuming the XML keeps working. Other forms that build similar XML may have the same gap. That is worth a look, but it is out of scope here.

The test should pin down the company phone specifically. The existing document test already sets the company name to "Souto & Fillos" with "<SL>" and the work address to "Nova & Sol <2>". I will add an update setting the Telefono of that agent to "986 & 600 <2>". Then I will expect the rendered RTF for the commission notice to contain "Tel\'e9fono: 986 & 600 <2>" alongside the existing company and CIF line. That proves a previously raw field now survives round-trip intact. The test should also keep the already-expected lines, so I can see that escaping the NIF and college-number columns doesn't alter the ordinary architect rows.